A newly created or reset pairing result starts in a "Null" state, while the pairing code elsewhere now speaks in terms of not finished, error and complete. A fresh or reset result should read plainly as not finished, with no extra error, so in-progress checks treat it correctly.

Today the `PairingResult` constructor and `Reset` both put `Code` at `PairingResultCode.Null` and `ExtraCode` at `PairingResultExtraCode.Null`. The pairing tasks and device operation are moving to a smaller vocabulary. `Failed` and `Dead` become `Error`, and `OK` becomes `Complete`. The in-progress guard compares against `PairingResultCode.NotFinished` where it used to use `PairingInProgress`. The extra code for a successful transmitter status is `None`. With that shift, the initial state has to be `NotFinished`/`None`, or a just-reset result would not be seen as still running. The enum definitions themselves probably need to drop `Null` too, and that still needs a check.

I keep the structure of `Reset` as it is. It still takes the lock and sets both codes through the properties, which re-enter the same monitor, so no reader sees only one code reset. The constructor and `Reset` must stay identical in what they produce. A test should pin three things. A new result reports `NotFinished` and `None`. A result set to `Error` with an extra code goes back to `NotFinished` and `None` after `Reset`. The device-operation guard returns false for a fresh result.